When an option group's index changes, or a buff profile is renamed, the group or profile stays filed under its old key. Lookups by the new name then fail. Switching back to a renamed profile breaks, and the saved active-profile setting keeps the stale name. Renamed items should be found under their current names.

In OptionGroupList, each OptionGroup goes into _options under its index attribute. That happens in two places: when loading from XML, and in the add path, which files the new group under the index it was given. Nothing re-keys the dictionary when a group's Index changes later. The buff manager's profiles dictionary has the same problem with BuffProfile names.

My fix is to subscribe to the group's IndexChanged in both places that add to _options. The handler removes whatever key maps to that group instance and re-adds the group under group.Index. I copy the keys into a list before removing so the dictionary isn't changed while it is being enumerated. I scan by value rather than tracking the old index because the event carries no old value.

The profiles side mirrors this with NameChanged. If the renamed profile is the active one, it also updates _activeProfileOpt.

A collision with an existing key would make Add throw. That probably needs a look, so I won't paper over it here.

A test should rename the default profile, add a second one, switch to the second, and then switch back to the renamed one. It should assert that the active profile is the renamed one and that the stored activeprofile option holds the new name.